The shared library file is also compiled into the Icarus Ph10 plug-in (plug-in 171). Its resource/message keys are always built under the iOp Ph20 plug-in namespace, so in the Icarus build the lookups fail. The Icarus build needs its own namespace prefix, while the iOp Ph20 build keeps its current behaviour.

DEFAULT_NAMESPACE is a fixed constant, "DRADEVIO.bt.psa.v4.Plugin.iOpPh20Plugin.". The doc comment says a name like "Message_ExitSystem" is looked up with this prefix added and the dots turned into underscores. Plug-in 171 compiles the same source, so its lookups also get the iOpPh20Plugin prefix. Its own resources probably sit under the IcarusPh10Plugin namespace, so those keys won't resolve. I could pass the namespace in at runtime, or derive it from the calling assembly. But the file is shared source, not a shared assembly, so a compile-time switch is the simplest choice. It keeps the value a Const and leaves the iOp Ph20 path exactly as it is.

I'll wrap the constant in an #If ICARUSPH10PLUGIN block and add a comment at the top of the file saying plug-in 171 defines that symbol. The other thing that has to change is the plug-in 171 project, which must actually define ICARUSPH10PLUGIN. I still need to check that. If the symbol is missing, that build silently falls back to the iOpPh20 prefix. A test should confirm that "Message_ExitSystem" resolves to an IcarusPh10Plugin key in the Icarus build and to an iOpPh20Plugin key otherwise.